Across the AdminBL business layer, several places wrap values in conversions that do nothing. Examples are calling ToString on a string literal when an empty StrikePrice is defaulted to zero, and calling ToString on exception messages. This noise makes the code harder to read and review. The goal is to remove these no-op conversions without changing behaviour.

In four search methods in this file, an empty or whitespace StrikePrice on srchDetails is replaced with "0".ToString(). Calling ToString on a string literal returns the same string, so the call adds nothing. The same pattern shows up in other AdminBL files: ex.Message.ToString(), strErrorReport.ToString() and Convert.ToInt32(nMarketSegId). I plan to assign the plain literal "0" in all four places. I am not pulling the repeated default into a shared helper, because the aim is a cleanup that is easy to check.

The outcome has to stay exactly the same. The StrikePrice value must still be "0", and the string.IsNullOrEmpty check on the trimmed value stays as it is. One thing still needs a check. If StrikePrice is null, Trim() throws before the check runs, and I leave that unchanged. For the Convert.ToInt32(nMarketSegId) removals in the other file, I should confirm nMarketSegId is already an int. Otherwise the DataRow column and the stored-procedure parameter could receive a different type. A test should confirm that an empty or whitespace StrikePrice still becomes "0".